Querying the runner path at distance 0 (or anything below it) throws instead of giving the start of the path. That means the very start of a run cannot be sampled for position, forward direction or up vector. A distance of 0 or less should resolve to the first segment and return the path's starting values. Distances past the end may still fail.

GetPosition, GetForward and GetUp each find their segment with pathDist.FindLastIndex(dist => dist < pathDistance). The first cumulative distance is probably 0, so at a distance of 0 nothing is strictly less and the index comes back as -1. Then path[i], pathTR[i] or pathDist[i] is indexed at -1 and throws. The doc comment already records this as a known throwing case. I'll clamp the index to at least 0 in all three methods so those inputs land on the first segment. With pathDistance at 0 and pathDist[0] at 0, the lerp factor is 0, so GetPosition returns path[0]. For negative distances the factor goes below 0, but Vector3.Lerp clamps it, so the result is still path[0]. GetForward uses pathTR[0] and pathTR[1], and GetUp uses pathTR[0].up.

I considered switching the predicate to <=. I'm rejecting it because an exact hit on an interior point would then pick the next segment, and at the final point it would run off the end. The clamp touches only the -1 case. Past-the-end distances still have no i + 1 and still throw, and the doc comment needs to say so. A test should assert that GetPosition(0) equals the first path point, which is (0,0,0) in the prototype scene.